Normal levels with an even level ID always get a defend target placed near the barrier, even when the level is a two-player PvP match. In PvP each side's static objects belong to that side, so a shared defend target makes no sense there. It should be left out of PvP levels.

During level setup the code adds a BaseBarrier at x + 900. It then places a DefendTarget at x + 1200 whenever _levelType is NORMAL_LEVEL_TYPE and _levelID is even. That condition never looks at whether the level is PvP. A two-player level therefore gets an objective that belongs to neither player's side. The simplest fix is to add a check on level.IsPvPLevel() to that same condition. Single-player behaviour stays as it is, and only the defend target is gated. The containers and the barrier are still placed in PvP. I should confirm that nothing later in this setup assumes a defend target exists on even normal levels.

Other code probably also relies on the defend target, such as a win or lose check or UI that reads it. That code will need a look so it tolerates the target's absence in PvP. A test should check both cases. An even-ID normal PvP level should have no DefendTarget among its static objects. The same ID on a non-PvP level should still get one.